On CACdaGruppo and other entities, every FindByPK overload accepts an optional extraWhere filter but silently ignores it. A caller who passes a condition still gets the row by key alone. The filter should actually narrow the lookup, so that a row failing the condition comes back as null.

Today FindByPK(dc, Id_CACdaGruppo, extraWhere) calls findByPK and then FirstOrDefault, and never reads extraWhere. The PK and Object[] overloads drop the argument when they delegate, so it is lost at every entry point. My fix is to keep the result of findByPK as a query, add query.Where(extraWhere) only when extraWhere is not null, and then take FirstOrDefault. That string-based Where probably depends on a dynamic LINQ extension that should already be in scope, but I need to check. The two wrapper overloads just have to pass extraWhere along instead of dropping it.

The same defect appears in RRTes, CN, ARImg, RRConfig, MG, AROther, DODB, Provvigione, CARig, DOVettore and CSCausale, and probably in other entities too, so I am applying one uniform pattern everywhere. Tests should cover three cases: with a null filter the result is unchanged, with a matching filter the row is returned, and with a non-matching filter the result is null, through each of the three overloads.